When the weather service call fails, because the server answers with a non-success status or the HTTP request itself throws, weather retrieval today returns an empty result with no error attached, or it lets the exception escape. Token retrieval can also crash when sending the request or reading its content fails. Callers cannot tell "no weather data" apart from "the call failed". Failures should be reported as business errors carrying the status or exception detail, and the token fetch should fail softly with an empty token instead of throwing.

In the weather fetch, the code sends the request with `httpClient.SendAsync` and, when `IsSuccessStatusCode` is false, returns `brResponseListActionWeather` without adding anything to it. The caller gets an empty list that looks like a valid answer. The try block has a `catch (WebException)`, but `HttpClient` reports transport failures as `HttpRequestException`, so that handler probably never fires for these errors. I'll add a `SendMessageWSError` error keyed to "Core.Action.Message.GetWeatherDataErrorWithDetails" and pass `response.StatusCode.ToString()` as the detail. I'll also add a `catch (HttpRequestException)` that traces the exception and adds the same error with `httpEx.Message`. While I'm in there, I'll keep the success-path `return` inside the try block, ahead of the new catch. The localization key has to exist in the resources, and that still needs checking.

In the token method, `SendAsync(...).Result.Content.ReadAsStringAsync().Result` runs outside the try block. Any failure there throws an `AggregateException` straight to the caller. Moving that line inside the try and catching `AggregateException` lets me trace the exception and return `string.Empty`. This matches how a missing token is probably already handled downstream, but I should confirm callers treat an empty token as a failure. Converting the whole method to async would also fix it, but it would change the signature and every caller, so I'll keep the blocking call.

Tests should pin down a few behaviours. A mocked non-2xx response should produce a result with an error whose detail is the status code. A throwing handler should produce the error with the exception message rather than an exception reaching the caller. A failing token request should return an empty string.